When the interpretation form is prepared, each of the four test sections (WMT, MSVT, NV, MCI) checks whether its first row has a TestDate. If that cell holds DBNull or anything that is not a string, such as a DateTime, the check throws instead of just logging. The form fails to prepare even though a missing date is meant to be harmless. A missing date should only be logged and the row kept, and any real date value should pass without error.

In PrepForInterpretForm, each test block copies the matching rows into an array such as dgv_wmt, dgv_msvt, dgv_nv or dgv_mci. It then casts the first row's TestDate cell value directly to string before passing it to String.IsNullOrEmpty. The comment above the first check says outright that this only works when the cell holds a string or null. A grid bound to a data source often holds DBNull.Value for an empty cell, and a date column may hold a DateTime. In either case the cast throws InvalidCastException. So the path meant only to log "missing TestDate" brings the whole preparation down instead.

I plan to swap the cast for Convert.ToString in all four places. Convert.ToString turns null and DBNull into an empty string and gives a text form for DateTime or anything else, so IsNullOrEmpty then covers the null, DBNull and empty cases together. I considered a pattern check such as "as string" or "is string". It would stop the exception, but a DateTime value would then read as missing and be wrongly logged as an error. The four blocks repeat the same logic. Moving it into a helper is possible, but I am keeping the change minimal and in place. The old comment describes the limitation being fixed, so I am rewriting it to say what counts as missing now.

A test should build a row for each test type with TestDate set to null, DBNull.Value, an empty string, a date string and a DateTime. It should check that nothing throws, that the error is logged only for the first three, and that the row is kept either way.